The test helper that throws a crate at an NPC only makes props of the default Rigidbody mass. A goblin test needs a heavy thrown prop to stun a roaming goblin. Tests should be able to pick the prop's mass while existing callers keep working unchanged.

ThrownProp in NpcTest builds a crate on the "Prop" layer with a sphere collider of radius 0.25 and a Rigidbody without gravity. It sets the linear velocity and marks the pawn as the recent interactor through ValuableObject. It never sets the mass, so the body has Unity's default mass. The new goblin stun test throws a crate at 15 units per second and expects the goblin to enter NpcStateStunned. Whether a hit counts as a heavy blow probably depends on the prop's mass, so a light crate may not stun.

I'm adding an optional mass parameter that defaults to 1. Unity's default Rigidbody mass is also 1, so existing Guard tests that call ThrownProp behave as before. Mass is assigned before the velocity, which keeps the two settings separate. The goblin test passes mass: 10 and should show the goblin stunned within a few frames and then back in RoamingState.